Many conditions in the preferences and diary code check numbers and booleans by turning them into text first and then comparing that text. Examples are a text length compared with "0", a checkbox state lowercased and compared with "true", and a reader's row result compared with "true". This makes the logic hard to read and easy to get wrong, and it repeats the same odd pattern across several forms. The goal is to have these conditions test the values directly, with exactly the same behaviour as before, so the code says what it means.

The preferences close handler decides whether the From and To target fields are empty by calling `Text.Length.ToString(cul)` and comparing the result with "0". The comment above it describes this trick openly. The diary-reverse and empty-tests checkboxes are converted to strings and lowercased twice (`.ToLower(cul).ToLower(cul)`) before being compared with "true". Every reader loop in this file, and in the related forms, runs `while (ReadNextRow().ToString(cul).ToLower(cul) == "true")`. The dose autofill checks `_txttestdose2.Text.Length` the same way. The key filter builds its comparison strings with `'0'.ToString(cul)`, `'\b'.ToString(cul)` and similar calls. The test-times toggle sets `Enabled` by round-tripping through a ternary that yields "false" or "true", calling `ToString` and `ToLower` on it, and then passing it to `bool.Parse`.

The values behind all of these are already typed. `Length` is an int, `Checked` is a bool, and `ReadNextRow()` is used as a loop condition, so it is probably a bool. The string conversions add nothing but noise and culture arguments. I plan to compare the value directly wherever the source is numeric or boolean: `Length == 0`, `if (_chkprefsdiaryreverse.Checked)`, `while (_rdrdiary.ReadNextRow())`. The same applies to the sibling files: `SelectedIndex == -1`, `DefaultView.Count == 0`, and the hotkey checks such as `_hk1.KeyPressed == _hk1.KeyUp`. For the hotkey change, I still need to confirm what type those properties have. If they are a reference type whose `ToString` equality differs from `==`, a direct compare could change the result. I expect they are enums or ints, but I want to confirm that before relying on it.

Some things I am deliberately not touching. `stredit` really is a string, so the visibility lines keep `bool.Parse(stredit.ToLower(cul))`. The table toggle becomes the negation of that same parse. That is equivalent for "true" and "false". Before, any other value would have enabled the table. Now it throws in `bool.Parse`, and the sibling `Visible` lines already parse `stredit` the same way. The stored preferences stay "1"/"0" strings, because the comment notes that `_saveprefs` writes them into the INSERT without quotes, so changing that type is out of scope. Calls like `((int)MessageBox.Show(...)).ToString(cul)` also stay, because they do not affect behaviour. `var_key` stays a string compared through `CompareEqual`. Only the literals change, to plain "0".."9", "\b", "\r", "\u007F" and ".", which are the same one-character strings that `char.ToString` produced.

Now the edge cases. Text of length zero is the only case where the old string equalled "0", so the emptiness checks keep their meaning exactly. `bool.ToString()` gives "True" or "False", and lowercasing makes those "true" or "false", so comparing with "true" is the same as testing the bool itself. The doubled `ToLower` never mattered. For `SelectedIndex`, an int that renders as "-1" is exactly -1. The only uncertain spot is the hotkey equality mentioned above.

The other forms need the same pattern applied consistently. That covers the reader loops in the decode, chart, prefs-load and test-times code, the dose and name length checks, the chart-type and medication-delete guards, and the redundant `Length == 0 ||` in the medicine dose check, which stays alongside `== ""`. Once nothing else uses `cul`, it may become unused in places, but it is still needed for parsing and for `stredit`.

Tests should pin down behaviour, not syntax. Closing preferences with an empty From or To shows the matching message and sets focus. Checkbox states map to "1" or "0". A reader loop processes every row and keeps the last value. Empty dose boxes get the default dose, while filled ones keep what the user typed. The key filter returns "0" for a letter and "1" for each allowed key. The test-times table is enabled exactly when `stredit` is "false".